The host example can only show the work order status bar if the setting is already stored, so there is no way to try it with the bar on or off. It should accept an optional on/off argument after the EntryNumber and save that setting before the status bar check.

Right now the example takes server, database, user, password and the work order EntryNumber. It creates a WorkOrderStatusBarForm only when WorkOrderStatus.IsStatusBarEnabled() returns true. Nothing in the example writes that setting, so whatever is stored decides, and someone running the example cannot toggle the bar without changing it somewhere else. I will accept a sixth argument. When it is there, I call WorkOrderStatus.SetStatusBarEnabled with the result of comparing it to "on", and I do this just before the IsStatusBarEnabled check, so the check reads the value I just saved.

I prefer persisting the value over overriding a local flag. That way the example acts like the host: it saves the setting and then reads it back, and a later run without the argument keeps the last choice. The comparison is exact, so any word other than "on" turns the bar off. Leaving the argument out leaves the stored value as it is. I also extend the usage comment to describe [on|off].